ArtistCache keeps its own static dictionary of artists, apart from the desktop's injected artist cache (049) that the artist view business uses. The two can drift, so code reading ArtistCache.Artists may miss entries. ArtistCache should serve the same artist data as that cache.

Today ArtistCache exposes Artists as a static readonly Dictionary<int, HeliumArtist>. Readonly fixes only the instance, so entries can still be added or removed, and a plain Dictionary has no locking across threads. The bigger issue is that it is a second store. The artist view business is already constructed with an IHeliumArtistCache. Anything that fills that injected cache never touches the static dictionary, and the reverse holds too. I could copy entries between the two, but that keeps two sources of truth.

Instead I let ArtistCache hold a settable IHeliumArtistCache, defaulting to a new HeliumArtistCache. Artists then becomes a read-through to Cache.Data, typed as IDictionary, since the concrete Dictionary type can no longer be promised. The business constructor assigns its injected cache to ArtistCache.Cache, so both paths share one instance. Callers that rely on Artists being Dictionary-typed probably need a check. The default covers any access before the business is built. ArtistDetailMappings stays as it is. A test should pin down that after the business is constructed, an entry added via the injected cache shows up in ArtistCache.Artists.